The tween setup in Shift and in the related weather and cloud classes is hard to read. Each call copies the target object into a throwaway local with a generic name and builds its parameter table under a numbered name like hash, hash2 and hash3. A reader cannot tell at a glance which table drives the light, the fade or the colour tween. I want these methods cleaned up so the names say what each table is for, with no change at all to the tweens, their targets or their timing.

In Shift, the light branch copies subject into lightTarget and fills a Hash called hash with r, g, b and a time. The time is hourLength divided by 2 through RuntimeServices.InvokeBinaryOperator, and the hash goes to iTween.lightTo. The other branch does the same twice, with fadeTarget/hash2 for fadeTo and colorTarget/hash3 for colorTo. Every target local is just a copy of subject, so it adds nothing, and the numbered hash names hide the purpose of each table.

I'll pass subject straight to iTween and rename the tables by role: lightColor, fade and color. I'm keeping separate Hash instances for the fade and colour calls rather than sharing one. The keys differ, and I'd rather not rely on how iTween treats a table after it's handed over. The time expression also stays as the runtime division, not a plain numeric divide, because hourLength is an object and the comment relies on any numeric type working. The same pattern appears in CloudShift.shiftChange, with its 1.25 multiplier, and in WeatherType.weatherChange. Those get matching names, and the other files carrying this pattern probably need a look too.

Behaviour has to stay identical. Each call still gets the same target, the same keys and values, and the same time. The alpha and colour tweens in the non-light branch still start together. A test, if there is one, should check that lightTo, fadeTo and colorTo receive subject, with the expected r/g/b or alpha and half of hourLength as time. It should check this both when isThisALight is set and when it isn't.